The two SQL exception handlers in the student edit-profile page name the caught exception `ex1`, a numbered name that tells a reader nothing about what was caught. They should use a descriptive name, so error handling reads clearly and matches the naming cleanup going on across the student pages.

The page has two catch blocks for System.Data.SqlClient.SqlException. One is nested inside the earlier data-loading code, and the other sits in a later method. Both bind the exception as `ex1`, set lblMessage to red, show the Persian "database error" prefix plus the exception's Message, and make the label visible. The numbered name reads like an afterthought to avoid a clash, even though nothing here appears to clash. I will rename it to `sqlEx`, which states the exception type at the point of use.

This is a rename only. The label colour, the message text and the visibility stay exactly the same. Inside each block I update only the one `Message` reference, so that it compiles and points at the renamed variable. The EPayment page is getting the same kind of cleanup, though there the generic Exception handlers become `ex`. Here the handler is specifically SqlException, so `sqlEx` is clearer. No new tests are needed. I will run a build to confirm there are no leftover `ex1` references.